When a lens is read out a second time, or a different lens is connected, the aperture (Blende) and focus scale tables can keep data left over from the earlier read-out. Each read-out should start from a clean scale table, so that the scales written always match the lens type currently detected.

In the read-out routine, myBlendenskala.LoadSuitableScale(sLenstyp) and myFokusskala.LoadSuitableScale(sLenstyp, sFocusRingTyp) are called on whatever instances the fields already hold. From these call sites the fields could be null on the first use. Or they could be long-lived objects that keep arrays and state from the previous lens. Whether LoadSuitableScale fully resets its own contents still needs a look. If it only adds to or partly overwrites its internal array, a second read-out with another lens type or ring type would mix in stale entries.

The simplest fix that holds in both cases is to assign a fresh Blendenskala and a fresh Fokusskala just before each LoadSuitableScale call. Reworking the classes to expose a reset method would take more edits and is easier to forget at a call site. Other code that keeps a reference to the old instances would now see outdated objects, so I should check for that. A test should read out one lens type, then another, and confirm the scales contain only entries for the second. It should also confirm that a first read-out with fresh fields does not throw.